The token claim record names its fields inconsistently with how the rest of the code refers to them. Issuer, audience and type are spelled out, while the time fields use the short wire abbreviations. Consumers need names that follow one agreed convention.

Right now `JetonDogrulayici` builds a `JetonClaim` with named arguments `Issuer`, `Audience` and `TokenType` for the identity fields, and `Iat`, `Nbf` and `Exp` for the time fields. Alongside them sit `Sub` and `Jti`, which already use the short claim names. The convention I'm moving to is this: the identifying string claims keep the abbreviations (`Iss`, `Aud`, `Typ`, next to `Sub` and `Jti`), and the three timestamps get readable names (`IssuedAt`, `NotBefore`, `Expires`). Only the parameter names change. The values passed in (`iss`, `aud`, `tip`, `iat`, `nbf`, `exp`) and the validation order stay as they are.

The record declaration itself has to be renamed to match, and so does every caller that reads these properties, which is probably where most of the work is. I still need to check whether `JetonClaim` is serialized anywhere, because renaming properties could change output field names there. A test should build a claim through the verifier and assert that each renamed property carries the expected value. That catches any argument that ends up swapped during the rename.